Life events still identify menu pages by the page-id enum that sits inside the UI menu layer. The fans event uses it to set its content id and to pick the status page and relations grid it opens after either choice. That ties event logic to the UI namespace, and several events carry the same dependency. The identifiers should come from the game's shared static configuration, so events no longer depend on the UI menu enum. Existing behaviour must stay the same: the same content id, the same page opened and the same grid shown.

Right now the fans event gets its identifiers from the UI menu page-id enum. SetRequirements hashes PageContinueMenuStadiumContent into requirements.ContentId. SetYes and SetNo each fetch the PageStatusMenuContent through UIController.Menu.GetMenuContent, keyed by the hash of PageStatusMenuContent. Each one then calls SetContentGridToShow with the enum name of PageRelationContent and stores PageStatusMenuContent in choiceInfo.OpenMenuPage. Those references are why event code depends on the UI layer.

The plan is to point every one of these references at StaticConf.Game.MenuContentsId. The contract event and the national call-up notice get the same treatment. In the call-up notice, the `using UIMenu;` import becomes unnecessary. The page class PageStatusMenuContent still comes from the UI menu, so that type reference in this file stays. I am only moving the identifiers. I could keep a local alias for the old enum, but that leaves the dependency in place, so I am not doing that.

The main risk is silent mismatch. Content ids are GetHashCode of the enum value, the grid key is ToString of the enum name, and the notification bar is keyed the same way. So the new enum must have the same member names. Anything that registers menu contents, or reads OpenMenuPage, must be keyed by the same type. If the two types' hashes differ, lookups would fail quietly instead of at compile time. OpenMenuPage's declared type also has to change to the new enum, and I still need to check that. It also needs a look wherever menu contents are registered. A test should check three things. The fans event's ContentId equals the value the stadium continue page is registered under. GetMenuContent returns the status page on both Yes and No. The relations grid name matches what the status page expects.